The test helper that watches for message boxes always just closes them. That is fine for notices, but a test cannot follow a path where the program asks a question, such as a Yes/No confirmation, and acts on the answer. Tests need a way to choose which button a box gets, so those paths can be exercised.

Right now the Dialogs helper runs a WinForms timer that finds any open form whose type name is "MessageBoxForm". It reads the private msgbox_text field into Texts and then calls form.Close(). Closing a box is probably read as a cancel or "no" result, so any branch that runs only on Yes or OK cannot be reached from a test. I want to give the helper a public Answer string holding the caption of the button to press. If the box has a Button with that exact Text, I call PerformClick on it, so the normal DialogResult comes back. If it has no such button, I fall back to Close, as before.

When Answer is null, no button matches, so current tests still only close boxes. The match is on exact Text, so an accelerator prefix or a localised caption would miss it and quietly fall back to closing. Any file that uses Controls.OfType and FirstOrDefault needs System.Linq imported. A test should set Answer to "Yes", trigger a confirmation, and check that the confirmed path ran. It should also check that Texts still records the message.